The PayProj test that checks the Billable Time and Billable Amount values on row 4 of the viewer is wrong. It looks up cells by header title, but the header row and the cell columns do not line up. The test should check the correct cells and compare the values as numbers instead of display strings.

The test currently calls GetCellByColumnHeaderTitle(4, "Billable Time") and compares the displayed text to "150", then does the same for "Billable Amount" against "250.00". The activity's name column has no header, so header index i labels cell column i + 1. A lookup that maps a header position straight onto a cell column probably lands one column too far to the left. String comparison also ties the test to display formatting, such as the two decimal places on the amount.

I'll avoid the title-based lookup and pin down both halves separately. I'll assert that header 2 reads "Billable Time" and header 4 reads "Billable Amount". I'll read the values with GetDoubleFromCell at row 4, columns 3 and 5, and compare them to 150 and 250 with a precision of 6. A short comment will record the off-by-one so nobody "fixes" the indices later. The other assertions on body count and cells (1,1) and (2,1) stay as they are.